The shared list helpers that this CCD builder uses are moving to a new home under a new class name, so every caller has to follow. The file still calls them through the old NORMETOList name. Once the old class goes away, the build breaks. What is wanted is for this file to use the renamed helpers, the same way the sibling CCD and CQM code is being moved over. The generated document must stay exactly as it is: same location lookup, provider choice, service period and informant/legal-authenticator handling.

The method does a few list operations through NORMETOList. It finds the current location in the admin location list with SearchList_GetFirstMatching and CompareLocid. It copies the date-sorted MedComp list with getNewList and reverses the copy with reverse, so meds itself keeps its sorted order for the meds[0] service-date read. It guards that read with NotNullOrEmpty. It builds the informant array with Add on a null list reference followed by ToArray. None of this logic is wrong. The only problem is that the helpers are being renamed to ValneVo, so these call sites will stop compiling once the old class is gone.

The cleanest fix is a straight rename at each call site. I keep the generic arguments, the ref on Add and the comparer arguments exactly as they are. I don't want to swap these for framework equivalents such as List.Reverse or LINQ, even where that looks tempting. Add on a null list and NotNullOrEmpty probably have null-tolerant semantics that I'd have to re-check, and a behaviour-neutral rename is easier to review next to the same edit in the sibling generator. I also leave the `as NORMETOLocation` cast and NORMETOLocation.CompareLocid alone, since those types aren't moving here.

The edge cases ride on the helpers doing exactly what they did before. That includes an empty meds list, where the period stays today to now, and a location id with no match, where loc is probably null. I also have to keep the reversal on the copy. If it went onto the original list, meds[0] would pick the wrong entry. Elsewhere, the other generator, the CQM calculator and the code using the reflection and DataRow helpers get the same kind of rename. I still need to search the project for any leftover NORMETOList references.

For tests, the strongest check is that a CCD built for a fixed patient and clock is identical before and after. That should cover the location, the provider with its NPI and TIN, effective times, and the informant-derived legal authenticator. I'd add cases with no meds and with an unknown locid.